The fifth-level boss script is hard to read. Listener and coroutine names such as setto_false, doit, badBomberbeSmart and goodBomberbeSmart say nothing about what they do. Flag variables are called s and ss. The tentacle-hit handler parses the suffix a second time into a throwaway variable, its lambda parameter is misspelled, and two numeric literals carry needless float casts. I want the code to say what it means, so the next person can follow the boss's sleep, attack and retreat phases without decoding it. The boss must behave exactly as it does now.

The boss registers four callbacks and two action coroutines by name. The "stop" listener is setto_false, and its own comment says it only acts on the level 05/05 marker and ends the sleep loop. The idle action runs doit, which is the endless throw-then-rage cycle. "bombPicked" and "detonateBomb" go to badBomberbeSmart and goodBomberbeSmart. None of these names describe the trigger or the effect, so I will name each after the event it handles or the loop it runs: onStop, attackCycle, onBombPicked and onDetonateBomb. These are internal methods. A project-wide search still needs a look, to make sure nothing outside this class refers to the old names. As far as I can tell they are only passed as delegates from init.

The coroutines that play "back" and "aggro" each use a local int, s or ss, to make sure a halfway-point action fires once. In the retreat coroutine it only raises invincibility at half of "back". In the aggro one it drops invincibility and raises the shield at half of "aggro". In the second "back" loop it restores invincibility and drops the shield. I will name the flags halfway, opened and closed so each name matches what happens when it flips. I will keep them as ints compared with 0 and set to 1. Switching to bool would be cleaner, but this pass is meant to change names only, and leaving the type alone keeps the logic visibly identical.

The tentacle-hit handler is the one place where more than a name changes. Today it parses tenti.suffix into suffix1, and its comment says the suffix is parsed "again". That means the method probably already holds a parsed int called suffix from earlier in its body. I want the lambda to capture that existing value and drop the second parse. Before I do, I have to confirm that suffix is really an int in scope at that point and not the string field. If it were the string, the call to retractHitTentacle would not compile, so the compiler will catch that mistake. The lambda parameter ation becomes action, and the coroutine's own parameter is renamed from suffix1 to suffix. The captured value is computed at the same moment as before, so the retract coroutine still gets a fixed int.

In init, the casts on maxHitpoints = 44 and collisionRadius = 12 are redundant, because C# converts int to float implicitly. The stored values are unchanged, and hitpoints still comes from (int) maxHitpoints.

Edge cases are few, because no condition, threshold or ordering changes. The early-return guard in the hit handler stays the same: speed >= 0, speed <= -3, or a null actions[0]. So do the -15 retraction speed and the per-frame "freeze" replay. The try blocks in the bomb handlers keep their bodies. The one real risk is the renames. An Observer keyed on string event names is unaffected, but any reflection, SendMessage or inspector binding that looks up a method by name would silently break. That is worth a quick search for the old identifiers as strings.

There are probably no automated tests for this MonoBehaviour. The useful checks are that the project compiles and that a playthrough of level five behaves as before. The boss should sleep until the 05/05 marker, start its attack cycle, and retract a hit tentacle once. It should open and close its shield at the halfway points of "aggro" and "back", and react to bomb pickup and detonation as it does now.